A skill definition loaded from the data file can't be treated as an item today. Priced skills should be holdable in a hero's inventory and offered in the shop, with an item id, shop category, tier and icon. This lets the HUD and shop show and handle them like any other item.

Today SkillData is a plain serializable record of a skill's definition. It carries skillName, a localized name, stacks, spawns and so on, but nothing that inventory or shop code can use. Those systems work with IBaseItem, which needs an Id, a ShopCategory, an ItemTier and a Texture2D Icon. So I make SkillData implement IBaseItem directly rather than wrap it in an adapter. I also add serialized public fields for type, category and itemTier so the data file can supply them, and the interface properties read from those fields. The Id comes from skillName.

The data file has no icons, so Icon builds a 64×64 texture lazily, names it after the skill, and caches it in a private field. That keeps the icon from being serialized and avoids a new texture on every read. If the data omits category or tier, they fall back to the enum defaults; the data file probably needs a look for that. A test should check that a skill's Id matches its name and that Icon returns the same named texture each time.